The test shop fixture creates only the empty data_in_ folders for the hacker and vlackovna systems. New tests of the ABF import and of maintenance pages need more than that. Every export writes into a data_out_ folder and backs files up into a bak subfolder. Those tests also prepare the database and files before their first HTTP call. The fixture should provide this layout and a host that is already running, so these tests can run reliably.

Today the fixture's constructor copies App_Data into the temporary content root. It then creates abf3/data_in_hacker and abf3/data_in_vlackovna, and nothing else. The host only starts lazily, on the first CreateClient or Services access. The exchange code probably expects data_out_<system> with a bak folder inside. Tests that save orders through RepositoryDbContext.Create() or write a config before any request would then touch a database and paths the framework has not set up yet. The framework keeps those paths in statics. So I force startup in the constructor by touching Services, rather than asking each test to make a warm-up request.

I loop over both system names and create data_in_ plus data_out_/bak for each. Creating bak also creates data_out_ itself. The summary comment has to say the abf folder is no longer just empty. Dispose deletes Root. I guard that with an existence check, so cleanup does not throw if the tree is already gone, for example after a failed startup or a second dispose. The new ImportTests and MaintenanceTests then exercise this. The import test pins that processed files move into data_in_hacker/bak, and it assumes the DB is ready before the first request.